Across the NAV XML parsing code, several names are misspelled or meaningless, and a few methods do pointless temporary shuffling. Examples are the private currency-summing helper spelled "Foreig", the protected transaction helper spelled "Transraction", and locals such as tmp, tmp1, tmpTransaction, feva and civ. These make the code harder to read and search, and they invite copying the typos elsewhere. Clean up the naming and the needless temporaries so the code reads clearly. Behaviour must stay exactly the same.

In this file, the equality comparison filters ForeignCurrencies to entries where Cam or Cft is non-zero. It then sums them per currency through a static helper whose name misses the "n" in "Foreign". After that it checks that both sides have the same count before matching entries. The helper and its other-currency sibling each build the grouped result into a local `s` and return it on the next line. That local adds nothing. The fix is to return the GroupBy/Select/ToList expression directly and to correct the helper's spelling at its definition and at both call sites. The summing stays as it is, grouping by Cty or by Fen, and so do the early returns for null and for fewer than two entries.

I am not extracting anything or merging the two summing helpers. They work on different types and different keys, and this pass is only about naming. The sibling changes follow the same idea. In the V5 base class, GetTransractionFrom becomes GetTransactionFrom, so the P13 and P14 cash records must call the new name, and `tmpTransaction` becomes `transaction`. In V6, `tmp` and `tmp1` give way to inline `out var` declarations, and the cast variable folds into the TryParse call. The remaining callers of the renamed members, both private and protected, still need a search because anything missed will not compile.

Nothing is meant to change at runtime. The existing equality and parsing tests should pass unchanged. It helps to have one test in which two entries share a currency and equality depends on their summed Cam. That pins down that the grouping survives the rename.